The reprint report breaks in two ways. If no binder information record exists yet, as on a new install, building or refreshing the report throws instead of falling back to the default "GMT Standard Time" zone. And when a refresh returns fewer reprints than the table already holds, the extra old rows stay at the bottom, so the report shows stale reprints that the current query did not return. After a refresh the table should hold exactly what the query returned. A missing information record should quietly use the default zone. The other summary reports have the same two problems and need the same fix.

Both GetData and UpdateTable take the time zone by calling FirstOrDefault() on the SmartBinderInfo records and reading .TimeZone from the result straight away. The `?? "GMT Standard Time"` fallback only covers a record whose TimeZone is null. When there is no record at all, FirstOrDefault returns null and the member access throws before the fallback can apply. A null-conditional access fixes this, because a missing record then yields null and the existing coalesce supplies the default zone. I'd rather not add a separate guard or exception handling, since the intended fallback is already written in the expression and the only problem is that it is never reached.

In the fill loop, rows are overwritten in place by position, and a new row is added only when counter reaches Rows.Count. The comment says outright that surplus old rows are left untouched. So a refresh that returns fewer records than the table holds keeps the leftover rows. I'll trim the table after the loop by removing rows at index counter until Rows.Count equals counter, then update the comment to match. I considered clearing the table and rebuilding it, but the in-place reuse is deliberate, and the GetTable consumers probably rely on the same DataTable instance staying in place. Trimming keeps that. Removing at the fixed index counter avoids any shift in indices as rows go. An empty result removes every row, which is the right outcome.

The sibling reports share both patterns, so each one needs the same null-conditional access and the same trim. Some of them also reuse rows in ways that leave stale cell values, and those should be reset as well. Tests should cover three cases: UpdateTable with no information record, which should use GMT with no exception; a second fill that returns fewer reprints than the first, which should leave Rows.Count equal to the new count; and a fill that returns zero records, which should leave the table empty.